CarCamAround, like several other scripts, is cluttered with redundant casts: a bool cast on a Unity object before it is null-checked, and (float)0 where a float literal would do. They make the code harder to read and hint at conversions that do not exist. The cleanup should leave the camera behaving exactly as it does now.

In LateUpdate, CarCamAround returns early through !(bool)this.target. A Unity object already converts implicitly to bool, so the cast adds nothing; !this.target takes the same path through the same operator, including for destroyed objects. The orbit rotation is built with Quaternion.Euler((float)0, num2, (float)0). Writing 0f gives the same zero with no int-to-float cast. The height lerp toward the fixed 1.25 and the step back by distance along the orbit angle stay as they are.

I am dropping the casts rather than rewriting the null check as target == null or ReferenceEquals. ReferenceEquals could behave differently for a destroyed target. The same pattern appears in Rotate, FlipbookAnimator, SocketUI and JHLB_Close, so I am cleaning them together. Since behaviour must not change, a test only needs to confirm two things: LateUpdate still does nothing when the target is unset, and the camera position for a given target matches before and after.